The hero controllers mishandle two moves. When walking off a floor edge with nothing below, the hero rounds the edge the wrong way. When climbing from one wall face onto an adjacent box side, it turns the wrong way. It also treats empty space ahead as solid ground. All controllers should round edges and climb faces correctly, and they should behave the same.

In HeroMoveTemp2, the obtuse-angle path (no floor beyond) queues a translate, then a ROTATE about r_step by -90, then the next step. The wall-to-wall climb queues a ROTATE about (0,1,0) by -90 before setting face_toward to RIGHT and head_toward to X_FORWARD. Both signs leave the hero's up vector pointing the wrong way afterward, so the angles should be +90. The forward check for Y_FORWARD sets floor to true when the cell below NextPos is null, which is wrong. "No box below" is not a floor; it is exactly the case the edge-rounding branch should handle. So floor should require a box that is present and not tagged UnWalkableBox.

The other controllers (G31, G32, G33, HeroMoveTemp, G3NewHeroMoveTemp) have the same three mistakes, so I fix them all in the same way rather than patching only this file. A shared test should run every controller. It taps D over a floor edge and checks the hero ends at (0,0,1) with up pointing +z and gravity off. It then taps W into a box and checks the hero stays put with up pointing +x.